Some callers refer to the Bluetooth Classic device-pairing states and bond states by different names than our enums define (for example Paired, NotPaired, PairFailed, Label, NotBonded, BondBonded). We want those names accepted as equivalents so callers compile without renaming, while existing names and values keep working.

The first enum in this file defines DeviceNotPaired, DevicePaired, DeviceUnreachable and DevicePlaceholder. The bond-state enum defines None, Bonding and Bonded, with Bonded explicitly 12. Callers that use other naming, such as a PairFailed state or Bond-prefixed bond states, have nothing to bind to. Renaming the members would break every current use, and a separate enum would mean converting between the two everywhere. Instead I add alias members on the existing enums, each set to an existing member (Paired = DevicePaired, PairFailed = DeviceUnreachable, BondBonded = Bonded, and so on). Every alias then shares an underlying value with its original, so the two names compare equal and values stored as numbers are unaffected.

The catch is the duplicate values. A switch cannot have case labels for both an original and its alias, because they are the same constant. Enum.GetValues yields repeated values, and ToString or Enum.GetName on a shared value may return either name, which matters if anything persists or displays these by name. I should check for that. Tests should confirm each alias equals its original and that Bonded is still 12.